On login, the server's notification sequence does not carry everything the client needs. The lord data gives no battle power, and the player's items are never announced. The client needs both at startup to show strength and inventory without another round trip. The login integration test should check both.

The login test currently walks the notifications in order. After the login reply it reads the building info and checks that slot 0 is a castle at level 1. Then it reads GS_TERRITORYINFO_NFY, checks the starting food, and reads GS_SHIP_GET_NFY expecting zero ships. After that it goes on to the loading request. Nothing checks lord battle power, and no user item notification is sent. I plan to fill in BattlePower on the lord entry of the all-info packet and to push GS_USERITEM_NFY right after the ship notification during login. Sending it at login, not on a separate request, keeps the client's startup to one stream.

Because connection.Next reads packets strictly in order, the test has to consume the item notification before building the loading request. Otherwise the next Next call would hit the wrong packet id. I assert only that GetLordInfo(0).BattlePower is non-null, since the exact value depends on formulas that may still change. The item packet is only consumed, not inspected. Its contents probably still need a look, for example what a new player starts with.